On the trap log and syslog pages, a keyword search from the search control does not switch the page into keyword-search mode. The host pages cannot tell which of the control's buttons fired Search, so the keyword search is ignored or uses the wrong columns. Keyword searches should filter those logs properly.

Today LbtnSearch_Click and LbtnClear_Click in the search control both call OnSearch(e), and OnSearch raises Search with `this`, the control itself, as sender. The host pages decide the search mode from the id of the control that posted back. They compare it against their own advanced-search buttons' ClientIDs, and SetSearchMark always gets false for the keyword flag. So a keyword search never sets the mark. Those pages also pass column lists such as TaskName and Kind, which look like another page's columns. The fix there is DevName, IP, Message, and TrapOID for traps.

I want OnSearch to take the sender and pass the clicked LinkButton on to Search, so handlers receive the actual button. That is better than adding a mode argument to the event. The hosts also need the search button's id, exposed as SearchBtnID, to add to their lists of button ids. Clear now also reports its own button rather than the control, so any handler that casts the sender to the control probably breaks and needs a look. A test should check that a keyword search postback sets the keyword mark and filters on the new columns.